Every caller of the shared fade runner repeats the same steps. It creates the runner lazily, checks whether a fade is already running, and then starts one with the total time split evenly into fade-out and fade-in. The runner's screen image and running flag are public, so any caller can change them.

I want one call that does all of this, so that calling code cannot get it wrong. The call should report whether a fade actually started. A caller like the scene changer then updates its bookkeeping only when a fade really begins. The runner's internal state should stop being public.

FadeRunner exposes `screen` and `isRunning` as public fields. It offers `Create(name)` to build a persistent black image and `Play(outTime, inTime, delay, atBlack)` to run a fade. Both ChangeScene and FadeEffect keep their own static runner and repeat the same steps: create it if null, bail out if `isRunning`, then call Play with `time * 0.5f` for both halves. No caller ever uses unequal halves, so the two-time signature serves no one. The public fields exist only so callers can do the busy check themselves.

I'll give FadeRunner one static entry point. It takes the caller's field by `ref`, creates the runner into that field on first use, and returns false without starting anything while a fade is running. Otherwise it sets the running flag, starts the coroutine with a single half-time, and returns true. Then `screen` and `isRunning` can become private. I prefer this to keeping Create plus a busy property. That would still leave each caller to combine the pieces correctly, and the point is to make that impossible. The `ref` parameter lets each caller keep its own runner, so ChangeScene and FadeEffect still fade independently. The null test on the runner uses Unity's overloaded equality, so a runner that has been destroyed is probably recreated rather than used.

Callers have to adapt. ChangeScene reads the current level name first and assigns `lastSceneName` only when the call returns true, which matches today's behaviour of skipping it while busy. FadeEffect can drop its `Busy` helper entirely. Some things the new call relies on still need a look: whether the end of Run clears the running flag, and any other callers of Create or Play in the project. An exception in `atBlack` is already caught and logged, so the fade still clears. A zero time skips both loops and just sets alpha to 1 and then to 0.

Tests should pin down several points. A second request during a fade returns false and neither restarts the fade nor changes `lastSceneName`. A new fade can start once the previous one has finished. The fade advances on unscaled time while paused. The action runs once, at full black. A busy ChangeScene fade does not block a FadeEffect fade.